The inrush event processor's per-channel over-flag table still refers to InrushChannelFlag members under their old OverSampleChannel names, which no longer match the framework's enum. It also carries a stale NRP using. The file should build against the current enum, with channels 1–4 still mapping correctly.

Today the OverFlags dictionary maps channel numbers 1 through 4 to InrushChannelFlag.OverSampleChannel1..4. The flag enums now use shorter, channel-oriented member names. For inrush that means Ch1..Ch4. In the sibling voltage processor the same idea appears as V1Under/V1Over and so on. So these references probably no longer resolve. The file also imports PowerView2.Files.Util.NRP, which the same cleanup is dropping elsewhere and which nothing here appears to need.

I'll keep the dictionary's shape and keys exactly as they are and only swap each value for the matching Ch member. That way callers indexing by channel number are unaffected. I won't add aliases or a computed mapping; a literal table stays clearest. I should confirm that Ch1..Ch4 carry the same bit values as the old members, since inrush flag bits are probably persisted or compared against file data. A test should check that OverFlags[n] equals the expected flag for each n from 1 to 4.